When the pause screen buttons fade in or out, the button itself, its background fill and the text fade correctly. The text's child object, probably a shadow or outline, stays fully opaque. It should fade in step with the rest of the button so the transition looks consistent.

The opacity routine in PauseScreenButtons sets the alpha on three things: the button's SpriteRenderer, the backgroundfill SpriteRenderer at half opacity, and textObject's material color at currOpacity. Each one keeps its existing RGB. The text object has a child renderer, probably a shadow or second text layer, and nothing touches its alpha. So it stays visible while everything around it fades. I'll give textObject.transform.GetChild(0).renderer.material.color the same treatment as the parent text: keep its r, g and b, and set alpha to currOpacity.

Looping over every child would be more general, but the button prefabs probably have exactly one child under the text. Matching the existing one-line style is the simpler fix. GetChild(0) will throw if a button's text has no child, so every button using this script still needs a check. A test should show that the child's alpha follows currOpacity through a full fade while its RGB stays the same.